When I tap a march in the battle queue whose target is on my own server (for example a rally, or the row's name), the queue closes and opens the cross-server view instead of returning to the main screen. Only marches on another server should open the cross-server view.

Right now both the ArmyMass branch in the event handler and the second jump path (the one that hides BattleQueueView and then checks the zone) open CrossServerView whenever info.target_zoneid is non-zero. The old comment in the ArmyMass branch even says so: any non-zero zone counts, including the player's own server. The server probably fills in target_zoneid for local marches too, so a non-zero zone is not a reliable sign that the march is cross-server.

The fix is to also compare against DatabaseManager.WorldMapDatabase.myServerId and open CrossServerView only when the zone is non-zero and differs from it. I apply the same condition in both places so they agree, and I drop the misleading comment. I also need to look over the other branches and Finish for similar zone checks. The march-queue test should click the own-server row's name and assert that the session is at home with CrossServerView not shown. It should then reopen the queue so the remaining steps still run.